Some comments in the TM service networking code point readers to an unclear "006" label for the TLPP side's ConfigNetworkClient. The RTVSender summary calls it "ported" instead of saying what the class does. Readers need comments that name the actual component and describe behaviour.

Two comments in the request loop cross-reference the TLPP's ConfigNetworkClient using the prefix "006". One explains why every token other than "AUTH:" is blanked while authenticatedTLPPID is 0. The other marks the "WRONG INFORMATION" reply that ConfigNetworkClient.AuthenticateWithTM waits for. It is unclear what "006" refers to, so a maintainer can't follow the pointer. I'll say it is the TLPP's ConfigNetworkClient and, where the method is named, the TLPPService side. I'm assuming TLPPService is the right component name, and I should confirm that against the project before settling on it.

The RTVSender summary only says the thread and methods were "ported" into one class. It says nothing about the class's job. I'll rewrite it to say it sends the events of one RTV session over UDP. I still need to check that this matches what the class body actually does.

No code behaviour changes, so nothing new needs tests. The existing AUTH handshake should still pass as before.